When a battle that had skill-summoned tokens (such as Call to Arms' Soldiers) is replayed from the device's record or from the server's record, the summons do not come through. The replayed boards then differ from what was played. Replays should read token summons and effect summons like other recorded steps, so their cards land on the side's board as in the battle.

Today ReadOperationKeyStep maps only a few OperationKey values to replay operations. These are the deal, the mulligan, a card played from hand (Evolve), and the buff/debuff keys PowerUp, PowerDown and SetPower. The switch has no case for SummonToken or SummonByEffect, so those steps set no Operation and are probably dropped. I'll map SummonToken to ReplayOperationType.SummonToken and SummonByEffect to ReplayOperationType.SummonCard, because the latter summons the side's own existing cards, not new ones. The skill now goes through CardManagement with a SummonInfo of SUMMON_TYPE.TOKEN. That likely makes the recorder write the summoned cards' ids under a "CardId" field rather than "Card_Id". So I'll add "CardId" → "Id" to the key renaming table. Otherwise the card infos come back without ids. I'll also update the doc comment to name the two summon keys.

The replay manager's SummonToken now also runs the summon view vfx. The battle base's OnSummonTokenCards shows skill summons, meaning those with an owner card. The test should play tokens, trade them, summon two more and retire. It should then check that both the device replay and the server replay end with two Card_P_900011010 on one board and none on the other, with no exceptions.